The booster pack offer has nothing to show on the HUD. The player's booster pack record only knows its store pack, its extension pack, whether each was bought, and when. It does not know what the pack gives, what it costs, how long the offer shows, how long a bought pack lasts, or which icon and texts to use. The HUD button and its offer, status and extension dialogs need that. The offer should show for a set time from when it is first offered and disappear once bought. A bought pack should stay active for its set time, and the extension should add its own time. All of this must survive saving and reloading.

Today SCUserBoosterPackInfo stores the pack id, the extension pack id, the purchased and extended flags and the purchase time. It reads and writes them in LoadFromJson and ToJson, and a missing key keeps the field's current value. CanExtend only checks that an extension id exists and that it has not been used. Nothing on the record describes the offer itself, so there is no way to ask whether the offer should be on screen, whether a bought pack is still running, or what text to show for it.

The HUD work needs all of those questions answered. The interface scene decides between a status dialog and an offer dialog by asking whether the pack is active. The offer manager gets a GetBoosterPackOffer that, for a player never offered a pack, loads the configured pack JSON into this record and stamps the display start with the current game time. For that to work, this record has to hold every configured property and accept them through the same LoadFromJson.

I keep the data on the player's record instead of reading the config each time it is needed. The display start time is per player anyway. Copying the configured pack in once also keeps the pack a player was offered stable if the config changes later. Because LoadFromJson already lets missing keys keep their values, loading the config JSON over a saved record only overwrites what the config names. I store the pack type and currency as ints and cast them back on load, the way the other fields round-trip. I also persist whether the extension dialog has been shown, so it does not nag again after a restart.

The timing rules need care. CanDisplay is true only when the pack is not bought, the display start is above zero, and the current time is strictly before start plus display duration. A zero start therefore means the pack was never offered, which is exactly the test GetBoosterPackOffer relies on. IsActive requires a purchase and compares the current time against purchase time plus GetActiveDuration. GetActiveDuration adds the extension's time only once the extension has been bought, while GetActiveDurationExt returns the raw extension length for the dialog to advertise. The extension's display duration means how long before the pack ends the extension is offered. CanDisplay does not use it; the callers that time the extension prompt do. For the text getters, the header falls back to the pack name, and the description keys fall back to an empty string so a missing key shows nothing rather than a raw key. GetBoosterPackExtendDescription returns the extension text first and the button text second, and the dialog has to read it in that order.

Elsewhere, the interface scene gains the pack panel, dialogs and HUD fields. The offer manager shows the collect dialog after purchase. The utilities gain a short time format for countdowns, and user details gains chef hats, which this record's currency may name. Callers use SetShownExtentendDialog as it is named here.

A test should round-trip every new key through ToJson and LoadFromJson, and check that an empty JSON leaves the values as they are. It should check CanDisplay at a zero start, just before and at the end of the display window, and after purchase. It should check IsActive and GetActiveDuration with and without the extension. Finally, it should pin the "+N%" multiplier text and the order of the extension description list.